A run started through the library never properly finishes after its search step. Once the file list is built, the files still have to be hashed and handed on for duplicate detection. Files whose size no other file has should not be hashed at all. A cancelled or failed search currently leaves the instance stuck as running, so anything waiting on it hangs. A failed search should also report an error. The run should record how long it took. A destination folder that cannot be created should be reported, not crash the run.

Today the search-completed handler calls ContinueProcessing, and I have to write that second phase here. The cancelled and failed handlers have empty bodies, so bRunning stays True. Both programs and the tests poll isRunning, so a cancelled or failed search leaves them waiting forever. CreateDestinationFolder calls Directory.CreateDirectory without a guard. A bad path or a permissions problem therefore throws out of the dupe handling rather than returning False.

For the phase itself, I first sort ProcessList with FileItemKeySorter. Equal keys then sit next to each other, and a single pass comparing each item with its neighbours decides whether it needs hashing. I assume the key is probably the size. An item with no neighbour of the same key gets CalcMD5 False and is counted in m_FileCountUniqueSize. After that pass I push a status update so the UI shows the count. Checking neighbours after a sort is cheaper than building a dictionary of sizes, and it reuses the sorter the project already has.

Hashing is split over at most MaxThreads HashWorker threads. I take iPerThread as the ceiling of Count / MaxThreads. NumThreads then becomes the ceiling of Count / iPerThread, so no thread gets an empty range. Each thread's ToID is capped at Count − 1. An empty list is a real edge case: I set NumThreads to 0 and skip that arithmetic entirely, which avoids dividing by zero. Each worker gets its range and the algorithm, and I wire its ItemComplete, IncrHashCounter, IncrSkipCounter and ThreadComplete events to the existing handlers. The threads are started as background threads. I wait for them with a Sleep(10) and Application.DoEvents loop that checks each Finished flag, not with Thread.Join. The worker events probably need the UI thread pumping, so blocking it with Join risks a deadlock.

When the threads are done, I re-sort by hash with FileItemMD5Sorter and call FindDuplicates only if bCancel is not set. A cancel during hashing therefore still ends the run cleanly, with nothing moved or written. To report timing I add a dtStart field and set it where bRunning becomes True. At the end I store the elapsed TimeSpan text in slSize, send a final status update and clear bRunning. The cancelled handler does the same status update and clear, and nothing else. The failed handler also sets ErrNum to −6 and ErrText to "Searching the Folder Failed: " followed by the exception's message.

In CreateDestinationFolder I wrap the create in a Try and leave bRet False when it throws. The comment there says DupeHandling reports that case. I still need to check that DupeHandling actually treats a False return as a failure, because the method also returns False when the folder already exists.

The tests should pin down several things. A folder with exactly one file of a unique size yields FileCountUniqueSize 1, and that file has CalcMD5 False and an empty MD5. The hashed and duplicate counts should match the tree. An empty folder should complete with ErrorNumber 0, no duplicates and a non-empty strLSize. A run cancelled right after it starts, on a folder large enough to still be busy, should end with isRunning False, the files unchanged and no result file. The command-line output should include the processing time. These tests share one UI thread, so they need to run without parallelism.